The database setup code in the server installer is hard to read. It spells out `System.IO.File`, `System.IO.Directory` and `System.Threading.Thread` in full every time. The retry loop that waits for a changed SQL password uses a connection just called `conn1`, which says nothing about what it is for. `UpdatePassword` stores a result in a temporary variable only to return it on the next line. I'd like this code tidied so it reads consistently and is easier to maintain. Installer behaviour must not change at all.

The install class repeats the full namespace prefix on every file system and threading call. `OldDBFileExists` checks for `VideoOS_Central.mdf` under each `MSSQL.<instance>\MSSQL\Data` folder and returns the instance root. The delete and `CheckForOldDB` paths call `System.IO.Directory.Delete` or `System.IO.Directory.Move`. The latter first loops over `System.IO.File.Exists` and `System.IO.Directory.Exists` to find a free "old" + number suffix. The install flow and the connection retry loop pause with `System.Threading.Thread.Sleep(500)`, and the password-change wait sleeps 100 ms between attempts. None of this is wrong, but the long prefixes are noise.

I'll shorten these to `File`, `Directory` and `Thread`. The short names only resolve if `System.IO` and `System.Threading` are imported at the top of this file. I don't plan to touch the using block, so I need to confirm those directives are already there before relying on them. I also need to check that nothing else in scope is named `File`, `Directory` or `Thread`, such as a property, nested type or a type from another imported namespace. A clash would either fail to compile or bind to the wrong type. Only the first would show up as a compile error; the second could compile silently.

In `SetPassword`, after closing the first connection, the code builds a second `SqlConnection` from `DBConnectionManager.FormatConnectionString`, using the server name, "master", the user id and the new password. It then tries to open and close it, up to 600 times about 100 ms apart, until the new password is accepted. Its name, `conn1`, hides that purpose, so I'll rename it `newPasswordConn` everywhere it appears: the declaration, the connection string assignment, and the `Open` and `Close` calls inside the loop. The loop bounds, the swallowed exception and the break on success all stay as they are. As the existing comment says, the method still returns true even if the new password is never accepted. This is a readability pass, not a fix.

`UpdatePassword` assigns the result of `SetPassword` with `CentralConstants.DbDataSourceName`, `CentralConstants.DbDataBaseUserId` and `Installpassword` to a local `ret` and returns it. I'll return the call directly. That method uses tab indentation while the rest of what I'm editing uses spaces. I'll leave its whitespace alone so the change stays focused.

I'm deliberately not going further. I could restructure the duplicated instance-probing blocks in `OldDBFileExists`, put the suffix search in a helper, or replace the polling loops with something smarter. Each of those risks changing timing or paths in an installer that is hard to test end to end, and none was asked for. Renaming and dropping redundant qualifiers gives the readability gain with essentially no behavioural surface.

Verification is mostly about proving nothing changed. The project must build cleanly, which confirms the short names resolve to some type. If there are tests around this installer logic, they should still show that `OldDBFileExists` returns the instance root when the mdf is present. They should also show that the move picks the first free `old<n>` name when earlier ones exist as either a file or a directory, and that `UpdatePassword` passes `SetPassword`'s result straight through. A manual install over an existing database would be a reasonable final check of both the delete and the backup branches.